Saving and loading a game does nothing useful today. The save dialog writes only a placeholder line to the chosen file, and the open dialog opens the file and reads nothing from it. A player who saves mid-game and later loads that file should get the same game back: the same players in turn order, the same current player, phase, reinforcements and mission mode, and the same owners and army counts on every territory. Play should then resume from that point. The click behaviour and the context bar should match the loaded phase, and the computer should take its turn if it is the current player.

The save side needs to write the players, the game state and the board into one XML document. The board is serialized as a ClassPlateau and the state through ClassInstanciedEtatPartie. That wrapper's properties are private, so XmlSerializer skips them, and they have to become public. Loading reads the parts back in the same order. The player list and the board are replaced rather than changed in place, and each loaded sub-territory takes its calque from the current board. Even with the data restored, nothing puts the game back in motion. The phase-change code is what normally attaches the right ClicSurSousTerritoireEvent handler and sets zoneContextuelle, and a load bypasses all of that.

So I want one entry point in ClassEtatPartie that the loader calls last. It first detaches all three click handlers, so the handlers from the game that was running do not stay subscribed. Then it calls initialiserPhaseRenforts and, based on phase, wires the matching handler. Phase 1 also needs initialisePhaseAttaque and the attacker-selection bar. Phase 2 gets the movement bar and the third handler. Phase 4 gets no handler, and everything else gets the first one. After that it sets partieEnCours, pops the current player's turn message, and starts the AI thread only if the phase isn't 4 and the current player isn't human. Re-running the individual phase transitions instead would have side effects such as recomputing reinforcements or advancing the player, which would corrupt the loaded state.

A test should save during phase 1 and start a fresh game, then load the file. It should compare a snapshot of players, state and territories, including neighbours, against the one taken before saving. It should check that every owner is in the new player list. After that it should check partieEnCours and the attack context bar, click through to phase 2 with the same current player, and confirm that a territory click selects the movement source.